Several prefab builders each carry their own copy of the code that names a new root GameObject after the last segment of its resource path. A couple of them keep private helpers for it and others inline it. Consolidate this so every builder names its root the same way from one place.

Right now BattleData.EnemyList creates its root by taking path.Substring(path.LastIndexOf('/') + 1) and passing that to new GameObject. The same expression appears inline in R_EventDrama.RD, EventDramas.Drama and EffectPrefabs.WhiteOut. RealityData and DreamData each keep a private Root helper. DreamData's version also takes an optional rect flag that adds a RectTransform. These copies could drift apart. I'm moving the DreamData form, rect flag included, into SceneParts, since that class already holds the shared Obj and Rect helpers. Every builder will call that one method.

In BattleData, EnemyList then calls Root(path) with no class prefix. That only compiles if BattleData already has its own Root or a using static for SceneParts. That needs a check, and I may have to write SceneParts.Root as the other files do. WhiteOut needs rect set to true to keep its RectTransform. EventDramas should read the name back from stage.name. Paths with no slash should still yield the whole string. A test should pin down that root names and component types stay the same.